The variable names in ConferenceItem are misleading. In the method that sizes the school back frames, the local holding the outer frame's size is called "inside", and the one holding the inner frame's size is not. In CheckVisible, the viewport position is stored in a variable named `current`, which says nothing about what it holds. Anyone reading or editing this code can easily resize the wrong frame or misread the visibility check. The names should match what they hold, and behaviour must stay exactly the same.

In CheckVisible I store the result of Camera.main.WorldToViewportPoint in a local called `current`. I then test its y component against -0.1f and 2.5f to decide isVisibleNext. The name doesn't say it's a viewport-space point, and that matters because the bounds only make sense in viewport units. I'll rename it to viewportPoint. The bounds and the compare-then-SetActive logic stay as they are.

The back frame sizing is the worse case. backFrameHeight is computed from levelWorld.levelPacks.Count times SchoolItem.ITEM_HEIGHT plus 5. The code then reads backFrame's RectTransform sizeDelta into schoolBackFrameInsideSize, sets y to backFrameHeight + 130f, and writes it back. It then reads backFrameInside's sizeDelta into schoolBackFrameSize and sets y to backFrameHeight + 5f. The comment says the outer frame adds 130 and the inner frame adds 5, so the values are right but the names are swapped. I'll swap the names so schoolBackFrameSize belongs to backFrame and schoolBackFrameInsideSize to backFrameInside.

I'm doing this as a rename and not a rewrite. Both blocks already do the correct arithmetic on the correct objects, so renaming is the smallest change that makes the code say what it does. Both names are method locals, so nothing outside the method should need to change. Still, I'll check that no later part of that method reads either name after the blocks. A test only needs to confirm unchanged behaviour: the outer frame's height ends up 130 above backFrameHeight, the inner frame's ends up 5 above it, and visibility still flips at the same viewport y bounds.